Calls to the shared string helpers written as `MelsaVan.StringExtensions` resolve wrongly, or become ambiguous, inside namespaces that contain or import something else named `MelsaVan`. The references should always reach the root helper class, so these call sites compile and keep behaving as they do today.

In the FormattedContent code, the paragraph builder checks `text` with `MelsaVan.StringExtensions.IsNotEmpty`. `SplitIntoParagraphs` normalises input with `MelsaVan.StringExtensions.ConvertChars` and then splits on '\n'. C# resolves a qualified name like that starting from the enclosing namespace and moving outward, so a nearer `MelsaVan` symbol can shadow the root namespace. That is probably the source of the trouble. Prefixing each call with `global::` pins it to the top-level namespace regardless of what is declared nearby. A using alias would also work, but it adds per-file declarations and can collide in turn.

The same pattern appears across many files: `IsNotEmpty`, `IsEmpty`, `ConvertChars`, `ReplaceFirst`, `Escape`, `OrIfEmpty`, and the method-group use in `GetPages`. Each of these gets the same prefix. Runtime behaviour should not change. The check worth pinning is that the solution builds, plus a test that `SplitIntoParagraphs` still produces one paragraph per '\n'-separated piece.